Several game tests check what gets persisted by reading the raw saved JSON back, instead of checking what a player would actually see after coming back. The quit test, for example, reads the saved crop timer from the database rather than relaunching and checking that the crop resumes at 3. The resume-from-background test compares only the building timer, so crop and animal timers after resume go unchecked. The A/B test failure case feeds an empty body, not a well-formed one with an error status. The tests should verify behaviour through a real restart and cover all three timers.

Right now the StartGame helper in GameServicesTests quits the application, clears PlayerPrefs, sets game_index, and then, inside a lambda passed to Log, creates a fresh "Main" GameObject with a Main component and runs two frames. That boot sequence is exactly what I need for a mid-test relaunch, but it is locked inside an anonymous lambda, so nothing else can call it. In GameControllerTests the quit test works around this by deserializing the "game" string from GameServices.GetDB() into GameData and reading crops[0].timer through a Saved() helper. That test is tied to the save format and never checks that loading actually restores the timer.

I want to pull the lambda body out into an internal static Restart method on GameServicesTests and have StartGame call Log(Restart). The quit test can then assert that the crop group is empty after Application.Quit(), call Restart(), and assert Crop().timer is 3. That covers the full round trip through save and load. Asserting on the JSON only covers half of it. I could keep Saved() and also add a restart check, but that leaves two sources of truth. Only one other place uses Saved(): the savedTime check in the pause test. There the timestamp really is only visible in the stored data, so I will inline that single deserialization and delete the helper. I also need to confirm that GameControllerTests can reach Restart unqualified, as it apparently already reaches StartGame and Log, probably through a static import. That needs a look.

The resume test currently compares only (int)Timers().Item2, which is 45, the building timer. Crop and animal timers after resume are never checked. If Timers() returns ints, I can compare the whole tuple, (0, 45, 15), in the same assertion and cover all three. The truncating cast also removes float-equality trouble from elapsed-time arithmetic. So Timers becomes (int, int, int), each field cast from the float timer. The first controller test then expects (4, 4, 4) instead of (4f, 4f, 4f). That test advances by exactly 4, so truncation loses nothing there.

One edge case is truncation hiding a fractional drift. For example, 44.9 would come out as 44 and fail, while 45.3 would pass as 45. That is acceptable here because these timers are driven by whole-second offsets, and the old assertion already cast Item2 to int, so building precision is unchanged. The 0 for the crop and 15 for the animal are new expectations, and I should confirm they match the resume logic when running.

In GameServicesTests the A/B failure case currently sends a 500 with an empty body. A real server error most likely carries a JSON object, so sending "{}" tests the status-code path rather than whatever a parse failure on an empty string might do. The expected outcome stays "fail".

The tests should pin down four things: quitting tears down the crop entities, a relaunch restores the crop timer at 3, resuming after the background adjusts all three timers to (0, 45, 15), and a 500 with a well-formed body still reports "fail". No production code changes are needed for any of this.